The result enum for processing Melviria résumés is being redefined with new members and captions: not processed, joined as employee, joined talent reserve, and two failure reasons. The controller that imports selected résumés as staff or into the résumé library still compares against the old success values. It has to count successes and failures against the new outcomes, or the import tallies will be wrong and the code will not build.

Today both import actions in the controller loop over the selected résumés and call the import routine with the résumé's NO converted to an int and its JianliKu. They then compare the returned MelviriaJianliChuliJiegou. The staff import counts a success only when the result is YiChenggongDaoruYuangong. The résumé-library import counts one only for YiChenggongDaoruJianliku. Every other result adds to fails. The enum is being redefined as Weichuli, JiaruYuangong, JiaruRencaiChubei, WufaHuoquLianxiXinxi and WufaHuoquJibenZiliao, so those old member names no longer exist.

The meaning lines up directly. The staff import's success becomes JiaruYuangong and the library import's success becomes JiaruRencaiChubei. Everything else stays a failure, including the two new "cannot obtain" reasons and Weichuli, and it is still stored in ChuliJiegou. I'm renaming the comparisons in place rather than rewriting them around numeric values, because the named members keep the intent readable. The comments that name the success values need the same update. The import routines that return these values, and any stored data holding old integer values, probably need their own look, since the numbering may have shifted. A test should pin down that each action counts only its own success value and treats every other result as a failure.